The certificate signing dialog only exposes a DialogResult property. Nothing signals the hosting window to close when Sign or Cancel sets it. The dialog should work through the framework dialog service like other dialogs, and close itself once a result is set.

ConfigureSignatureViewModel derives from BindableBase. Its DialogResult setter only calls SetProperty, so the view or the caller has to notice the change and close the window itself. I want the view model hosted through the QuareFen.Framework.Wpf.DialogService machinery. So I'll derive from DialogAware instead of BindableBase, which probably still gives SetProperty. Then I'll call RaiseRequestClose right after the DialogResult is set. Sign sets true and Cancel sets false, so both paths now ask the service to close. I'll leave the dialogs' closing logic where the framework already puts it and not add a custom close event. The Widgets using is no longer needed, so it goes.

Other places need a look too. Any code-behind that watched DialogResult to close the window should be removed, so close isn't triggered twice. Whatever opens this dialog should go through the dialog service. A test should set the result through Sign and through Cancel, then check that a close request fires with the matching DialogResult.